Converting Burmese text between Unicode and Zawgyi gives wrong results for several common words. Medial ha (ha-htoe), alone or with the u/uu vowels, comes out as a doubled or wrong medial. Kinzi is lost when the consonant also carries medial ya. ဉ before a stacked consonant gets the wrong glyph. Zawgyi detection uses broken patterns, and the digit zero has no value in the single-byte mapping. Words such as မြန်မာ, သင်္ချိုင်း, ကျွန်တော်, ဗုဒ္ဓ and ရှေ့ should convert correctly in both directions, so that text survives a round trip unchanged.

Several separate faults sit in the same converter. In the Zawgyi-to-Unicode path, the combined glyph \u108A becomes \u103D\u103D, a doubled wa, when it stands for wa plus ha. \u1088 and \u1089 become \u103D followed by u or uu, when they carry medial ha, \u103E. So every ha-htoe word built from those glyphs comes out as wa-hswe. Even when \u103E is produced correctly, the reordering steps ignore it. The swap that moves a medial after ya or ra only matches \u103d. The large syllable regex collects medials with [\u103b-\u103d]{0,3}, so \u103E breaks the group, and the e-vowel and the other marks end up in the wrong place.

I am widening the character classes rather than adding more special-case passes. The first medial swap will match [\u103d\u103e], and the syllable regex's medial class will run to \u103e. This keeps the Unicode storage order of ya/ra, then wa, then ha. It also reuses the existing structure. The second \u103d-only swap stays as it is; once the first one covers both, it is redundant but harmless. The \u103D\u103D-to-\u103D\u103D replacement does nothing, but it is not what breaks these words, so I leave it alone.

Kinzi is the next problem. By the time the kinzi patterns run, \u103A and \u107D have already been turned into \u103B. Zawgyi text can have medial ya typed between the consonant and the kinzi mark (\u1064, \u108b, \u108c, \u108d). The current patterns need the mark right after the bare consonant, so that order is never matched. I am making an optional \u103b part of the consonant group. The kinzi is then hoisted in front, and the ya stays with its consonant. When the ya follows the kinzi mark, as in the Zawgyi for သင်္ချိုင်း, the optional part is simply empty and the match works as it does today.

In the Unicode-to-Zawgyi path, ဉ before an asat correctly becomes \u1025. Before a virama and a consonant, though, it also becomes \u1025, when Zawgyi uses the shortened form \u106A so the stacked consonant can sit under it. I am changing only that replacement target.

The IS_ZAWGYI detection pattern contains ^\103b and [^\1000-1021]. The .NET regex engine reads these as octal or backreference escapes followed by literal text, not as Myanmar code points. As a result, a leading medial ya, and a virama followed by something other than a consonant, are probably not recognised. Writing them as \u103B and [^\u1000-\u1021] restores what they clearly mean. In the switch that maps code points to single-byte values, zero (\u1040) has no case of its own. It shares glyph 0x30 with \u101D, so I am adding it as a fall-through to that case. I should still check the callers of that table to confirm it is not expected to handle digits another way.

Tests should pin down full round trips, with each word converted Unicode to Zawgyi and back. The cases are: a word with medial ra and an asat (မြန်မာ); kinzi together with medial ya (သင်္ချိုင်း); medial ya plus wa (ကျွန်တော်); a stacked consonant form (ဗုဒ္ဓ); and medial ha with the e-vowel and a dot below (ရှေ့). Medial ha with u or uu, and ဉ before a stack, are worth adding next, because these changes target them directly. The detection regex and the single-byte value for zero need their own smaller checks.